When the presenter advances through the service list and the remaining items after the current one point to missing content (for example files that no longer exist), the application freezes and has to be killed. This happens for every item type, including songs, images, videos, slides, time and video streams. Skipping over missing items should still work, but when the end of the list is reached the selection should simply stop on the last entry. The program must never hang, since a frozen screen during a live service is very disruptive.

After handling the current item, each case in this switch skips forward past entries whose content is missing. It does this with a do/while that calls serviceListBox.SelectNext() and repeats while currentItem.ItemExists is false and serviceListBox.SelectedIndex is less than Model.serviceList.Count. I am assuming currentItem follows the list box selection; that is probably true, but I should check it.

The hang comes from the upper bound. SelectedIndex is zero-based, so the highest value it can take is Count - 1, and the test SelectedIndex < Count is therefore always true. If every item from here to the end of the list is missing, nothing ever makes the condition false. SelectNext at the last index most likely leaves the selection where it is, so the loop spins forever on the UI thread. The fix is to compare against Model.serviceList.Count - 1. The loop then exits once the selection is on the final item, whether or not that item exists.

The same loop appears in every branch: songs, images, slides, time, video streams, and the others. All of them need the same change, because a single missed copy would still hang for that item type. Pulling the loop into one helper method would remove the repetition, and it would be tidier. I am leaving that alone for now to keep the fix small and easy to check across the branches. Another option is to stop when SelectNext fails to move the selection. That depends on how the list box behaves at its end, which I have not confirmed, so the explicit index bound is the more predictable choice.

Edge cases to consider. If the last item is itself missing, the loop now stops with that missing item selected. That is better than freezing, but whatever runs next should cope with a selected item that does not exist; I need to check how that path reacts. Because this is a do/while, SelectNext runs at least once even when the selection is already last, which matches the existing behavior. With an empty list the bound becomes -1, but this code probably runs only when an item is selected, so that case is unlikely.

A test should build a service list whose tail items all report ItemExists as false, advance from an earlier item, and assert that the call returns and leaves the selection on the last index. A second test should place a missing item between two existing ones and confirm that advancing still lands on the next existing item.